The cancel path for building placement does not compile against the current logic, operation and camera APIs. It still uses old member names for the placed object's ID, the operation's cached data and the camera view check. Cancelling should again destroy the placed building, clear the operation's cache, return to normal operation and leave the side view.

The cancel handler destroys the placed object with createBuilding.mdwInstanceID. It then nulls a field called bcs on the CreateBuildingOperation, switches the BuildingState back to normal operation, and calls ChangeView when NormalCamAI.GetCurView() reports the side view. Those names match an older API. Other UI code that has moved over already uses NormalCamAI.Mode. NormalCamAI is gaining a ViewType enum with Side = -1 and Top = 1. The box frame makes the same check as Mode == -1.

I am renaming only and keeping the order of steps. The comparison stays written as (int)ViewType.Side against Mode, so it reads the same as before and equals -1. I still need to check two things: that m_cacheDestroyObj really is the member that used to be bcs, and that clearing it here is correct. A test should cancel during placement in side view and confirm three things: the object is gone, the operation cache is null, and the camera has left side view. In top view, cancelling should not change the view.